When one of our data-contract model records, such as MODIFYFROMSTORAGE, crosses a service boundary, the receiver does not get back the change flags the sender had. Filling the record in marks fields as modified even though the sender never changed them. The update logic relies on those Modify_ flags to decide which columns to write, so a received record can overwrite columns nobody touched. After deserialization, each record's flags should match what was sent. Ordinary assignments in code must still mark a field as modified. The same should hold for every model class built on this value/flag pattern.

Every setter in this class follows one pattern. When the incoming value differs from the stored one, it stores the value and sets the matching Modify_ flag to true. The serializer fills a record through these same setters. A new instance starts with every value null and every flag false, so almost any non-null field that arrives over the wire goes through the "value differs" branch and raises its flag. The flags the sender actually sent are probably deserialized as well. Depending on member order, they are either overwritten afterwards by the value setters or end up mixed with those spurious true values. Either way, the receiver cannot trust them.

I want the setters to behave differently only while the serializer is filling the object. OnDeserializing and OnDeserialized give me that window, so I add a private _Deserializing field and set and clear it in those two callbacks. The serializer doesn't run constructors, but the bool still defaults to false, so normal use is unaffected. I considered clearing all flags in OnDeserialized, but that throws away the sender's flags, which is the opposite of what's wanted. Removing flag-setting from the setters would break local change tracking. Guarding each flag assignment with the field is small and keeps ordinary behaviour exactly as it is.

One edge case is the MODIFYFROMSTORAGE_ID setter, which does more after the guarded block. It resets the cached encrypted form even when the value is unchanged, and that still runs during deserialization. That looks harmless, but it's worth a look. If deserialization throws partway through, the field stays true. I accept that, because the half-built object is probably discarded anyway. The comment about sticky flags still holds outside deserialization.

The same guard has to go into every model class that uses this pattern, including SELLERPROINST in both the Running and History models and TAILDIFFERENCE in Storage. The attribute types come from System.Runtime.Serialization, which these files probably already import for DataContract. Tests should round-trip a record in which some fields hold values but only some flags are true, and check that every flag on the receiving side matches the sender. They should also check that assigning a new value to a deserialized record raises its flag again.